The notification observers that native views register (entity observers for CMaskeVtr, custom observers for CMaskeVm, and the matching observers in the other views) have no way to be built with their callback, target and notify-myself flag in one step. There is also no single place that decides whether a notification should reach the observer's target before the native callback runs. Every observer should be created fully set up, and should call its view back only when the current notification is meant for it, honouring the notify-myself setting.

Each hub nests a NotificationObserver base that holds m_pCallbackFct, an unsafe m_pTarget and m_bNotifyMyself. Entity and custom observer subclasses derive from it and implement OnNext. Their comments say the notification and its sender are stored in the shared statics before CallBack runs, but the base does not yet provide that dispatch step. The fields can only be filled in after construction, so an observer can exist half-configured. Whether the sender and the notify-myself flag are respected is left to whatever each caller does.

I will give each base a constructor that takes the delegate, the target pointer and the flag, and a protected CallBack. CallBack invokes m_pCallbackFct(m_pTarget) only if CallbackDelegates.Reaches(s_currentSender, m_pTarget, m_bNotifyMyself) agrees. The derived observers get matching constructors that just chain to base, so OnNext keeps its job of filling the statics and then calls CallBack. I am keeping the filter in a shared helper on CallbackDelegates, not writing the comparison into every hub. The same pattern repeats across many views with different delegate and target types: CMaskeVtr, CMaskeVm, CClassLevelEntry, CKlausurMatrixView and others. Reaches probably needs overloads or a generic pointer form for these, which still needs a look.

The edge case is a view that posts a notification and is also subscribed. With the flag at 0 it must not be called back. With the flag set it must be. A sender that is some other object, or no sender at all, should still reach the target. Call sites that create observers with object initializers need to move to the new constructors. A test should subscribe an observer, publish once from its own target and once from another sender, and check the callback count for both flag values.